The fan control count is wrong. Outputs 2 to 4 are counted when their output mode is PWM, but they should count only when they are in Smart Guardian mode. Separately, a register write that is meant to clear one bit instead clears every bit except that bit. That corrupts the fan configuration. Both need fixing so the reported count and the hardware state are correct.

RetrieveFanControlAmount reads the output mode selections for outputs 2, 3 and 4 through GetFanControlOutputModeSelection. It currently counts each one whose mode equals FanControlOutputModeSelection.PWM. PWM describes how the output is driven, not whether the chip's automatic control owns it. So an output driven by PWM under manual control is counted, and the doc comment repeats the same mistake. The comparison needs to be against SmartGuardianMode, and the comment needs to match. Outputs 4 and 5 are still counted separately when their Smart Guardian slot is activated. I'm leaving that part alone, though whether output 4 can be counted twice is probably worth a look.

In the later write path, the else branch sets bits with val |= 0x84 and then does val &= 0x40. That AND keeps only bit 6 and wipes the two bits just set, along with everything else. The intent is clearly to clear bit 6, so the mask should be its complement, 0xBF, which keeps 0x84 intact.

A test should pin down two things. The count should change only when a mode switches to or from SmartGuardianMode. With a mocked register holding arbitrary bits, the written byte should equal (old | 0x84) & 0xBF.